The merging delta writer mishandles pending ranges that are exactly one byte long. When the pending range holds a single byte, the flush paths return without writing it. The merge paths also refuse to extend it with an adjacent range that follows directly. The result is that one-byte changes can go missing from the delta output, or show up as separate entries when they should be merged. Any range with non-zero length should be flushed and should take part in merging with adjacent ranges. Only truly empty pending ranges should be skipped.

The writer keeps a `pending` range and either flushes it or extends it. Every flush method, from `FlushLonger` through `FlushLonger9`, starts with a guard that returns early when `pending.Length <= 1L`. Several entry points merge an incoming range into `pending`, including the one with the unclear name `WWWWWWWWVWVVVVVVVWWWVWVWVVVWWVVVWVVWWWWVVVVWVVW`. These only merge when `pending.Length > 1L` and `pending.StartOffset + pending.Length == range.StartOffset`. So a pending range of length exactly 1 is treated the same as an empty one. It is never written by a flush, and it is never extended by a contiguous range.

The cause is an off-by-one in the threshold. The value 1 is used where "non-empty" is meant. Length 0 is the only value that should mean there is nothing pending. A one-byte edit is a real change, and skipping it on flush probably loses it. This depends on what callers do with `pending` afterwards: if they overwrite it or reset it after calling a flush, the byte is gone. Failing to merge it means an adjacent range starts a separate entry instead of growing the one-byte range.

The fix is to change the threshold from 1 to 0 everywhere it appears, in both the flush guards and the merge conditions. They express the same idea of "is there anything pending", and they have to agree. If I fixed only the flushes, a one-byte range would be written but still not merged with its neighbour. If I fixed only the merges, a one-byte range could be extended while an isolated one would still be dropped. I am keeping the existing comparison style (`<= 0L` and `> 0L`) rather than switching to an equality test. That way a negative length, if one could ever occur, is still treated as empty and not flushed.

Edge cases: an empty pending range must still produce no output. A one-byte pending range followed by a non-adjacent range must flush on its own. A one-byte range followed by a contiguous range must merge into a single range whose length is the sum of the two. Tests should pin down all three cases, ideally through more than one of the flush variants, since each has its own guard. I should also check whether any caller or test relied on one-byte ranges being suppressed, because that behaviour changes here.